The catalog test loads only the catalog module's configuration before it reads the core's project-container category. That leaves out the mapping module's entries, which a real startup would include. The test should load every part's configuration the way startup does, so its results match real behavior.

Right now the catalog test resets the Model and adds only ADCatalog.daml to the CustomizationRegistry. It then checks the geodatabase module and reads the esri_core_projectContainers category. The comment I'm adding notes that the category's list is kept once the core reads it. So whichever test first touches the category fixes its contents for that read. If only one part's configuration is registered at that moment, the entries from ADMapping.daml are missing, and the reverse happens in the mapping test. The order the tests run in can then change what each one sees.

I'll register ADMapping.daml alongside the Mapping assembly path right after the catalog configuration. The mapping test gets the matching treatment and also loads ADCatalog.daml. That way both tests build the same full registry before anything reads the category, which is how startup works. I'd rather do this than change how the category caches its list. The test should show that containers from both parts can be found whichever test runs first.